When USB connection settings pass through the UI support conversion, the async-read setting and the transaction timeout are lost. The copy always falls back to defaults, so user choices never reach the device layer. Both values should carry over into the resulting USB parameters.

Right now the conversion builds a fresh UsbParams in two branches. One takes an existing UsbParams, the other a USBConfiguration. Each copies only CommandTimeout, DeviceAddress and EndPointAddress. In the USBConfiguration branch, EndPointAddress is parsed from a string with int.Parse. Any AsyncRead or TransactionTimeout on the source is dropped, so the new object keeps whatever UsbParams sets by default. That is why those settings seem to be ignored.

The smallest fix is to add AsyncRead and TransactionTimeout to both object initializers, taken straight from cast. I could replace the manual copy with a clone helper, but the two sources are different types, so an explicit field copy matches the code already there. I still need to check that USBConfiguration exposes both properties with types that match UsbParams, and that no other conversion branch drops them too. A test should build each source type with non-default AsyncRead and TransactionTimeout and check that both values survive the conversion.